The data manager misbehaves in three spots. Clearing and reloading the tables fails, because the four binary tables (theme pan objects, theme objects, theme pages, rewards) keep their old entries and the second load hits duplicate keys. The file-name lookup keeps the extension when the caller asks for it to be dropped. Assigning a UI-atlas sprite throws when the sprite has no atlas yet. All three should just work.

Right now Clear only empties the text-table dictionaries. m_ThemaPanObject, m_ThemaObject, m_ThemaPage and m_Reward keep their entries, so loading again calls Add on keys that are already there. The fix is to clear those four along with the rest, so a reload always starts empty. Emptying them again before each load would also work, but a Clear that leaves tables full misleads callers, so I fix Clear itself. The doc comment should say that Clear empties every table.

The file-name getter returns the full FileName when Extension is true. Otherwise it calls Path.GetFileName, which drops the directory but keeps the extension, contrary to what the flag means. Path.GetFileNameWithoutExtension drops both. Callers that relied on the extension still being there need a look.

In the atlas setter, reading sprite.atlas.name throws when atlas is null. Adding a null check before the name comparison loads the atlas in that case too.

Tests should cover: loading twice with a Clear in between, the getter with Extension false on a path that has a directory and an extension, and a sprite that starts with a null atlas.